A header banner without a logo image does not behave like the other banners in the home screen rotation. Every banner from the seed, logo or not, should appear exactly once and in order among the others and the native ad slot. It should show its own title and body, and tapping it should open its own link. A promo with no artwork still needs to reach users and lead them to the right page.

The existing banner test steps through the rotation with HeaderBannerManager.GoToNextBanner and checks that tapping the ad slot gives "ad native-click". Nothing covers a banner whose "image" is empty. My guess is that the rotation builds or fills items around the logo. A logoless entry is then probably skipped, repeated, or left showing the previous item's text and url. I still need to confirm which one by reading the manager and HeaderBannerItem. The fix should keep the banner in the list and fill textTitle and textBody from its own fields, hiding only the image. A special-cased placeholder would be the wrong approach.

For the test I seed a fourth banner through editSeed: index 3, title "Kuis Baru", an empty image and a url under /promo/3. I advance until the title reads "Tebak Skor Mingguan", since the start position shouldn't matter, then record the body over the next four steps. That pins the full order: the referral banner, the new one, the "Sponsored by Audience Network" ad slot, and "Jawab pertanyaan dan kumpulkan pulsa gratis!". It also shows nothing is shown twice or dropped. I then step back twice so GoToPrevBanner is covered too, and check that the title is "Kuis Baru". Finally I press HeaderBannerItem.ButtonPressed and expect "open-url" with that banner's own url, not a neighbour's. Building the seed entry needs System.Text.Json.Nodes in this file.